The `HasFlag` extension on `ChartFlags` takes parameters named `a` and `b`, which tell callers and IntelliSense nothing about their purpose. Give them descriptive names so the method reads clearly, with no change to its behaviour or its error handling.

Right now `HasFlag(this ChartFlags a, int b)` switches on `b`. Case 1 masks with `ShowGrid`, 2 with `ShowLabels`, 3 with `ShowLegend`. Anything else throws an `Exception` whose message is formatted from resource string 147946 with the bad value. The doc comment explains the integer, but `a` and `b` at the call site and inside the body don't. I'll rename them to `flags` and `flagNumber`, which matches the comment's wording about the integer selecting one flag. The same opaque `a` is being renamed to `element` and `entries` in the export-log code, so this follows that cleanup.

It's a pure rename with the same cases, masks and exception, so nothing else should need to change. One thing still needs a look: any caller that uses named arguments (`a:` or `b:`) would break, so I'll search for those. If there are tests, they can keep checking each of 1–3 against its flag and that an out-of-range value throws.